Two template settings come out wrong when a template leaves them unset or writes them loosely. When a template names no 24-hour time format, times come out with a stray AM/PM marker after the 24-hour clock, e.g. "14:05 PM". A template whose SaveFiles entry reads "True" or " true " offers Save Files but keeps the save-location field hidden, so users can't pick where files go. The default should give a plain 24-hour time, and the field should show whenever Save Files is offered.

The template constructor falls back to "HH:mm tt" for TimeFormat24Hr when the TimeFormat24 attribute is missing. "HH" already gives the 24-hour hour, so the "tt" designator only adds an AM/PM marker that contradicts it, and 14:05 renders as "14:05 PM". The fix is to drop " tt" from the default so it reads "HH:mm". I'll widen the nearby comment to show "HH:mm" turning 14:05 into "14:05", next to the existing 12-hour example. Templates that set TimeFormat24 explicitly are unaffected. I'm leaving the TimeIn24HrFormat parse as it is, since its strict "24" match is documented as the intended behaviour.

FileSaveLocationVisible is set from an exact, case-sensitive equality against "true". The existing comment notes that HandleOutputOptions accepts other casings and surrounding spaces, so the two checks disagree. The simplest way to keep them in step is to read the value the same way: trim it, then compare with StringComparison.OrdinalIgnoreCase. I'd rather do that than tighten HandleOutputOptions, because loosening this side doesn't break templates that already work. Null handling needs care. If PermittedOutputs or SaveFiles is absent, the null-conditional chain has to yield null before Trim runs, and string.Equals with a null argument returns false, so the field stays hidden. The stale comment gets replaced.

Tests should cover three things. A template without TimeFormat24 should format 14:05 as "14:05". SaveFiles values of "True", " true ", and "TRUE" should make the field visible. A missing SaveFiles element or a value of "false" should leave it hidden.